In the floating-label text controls, each LayoutSubviews override builds its updateLabel delegate by wrapping a lambda in an explicit `new Action(...)`. The wrapper is redundant noise that analyzers flag. The aim is simpler, consistent code across all three controls, with behaviour unchanged.

In LayoutSubviews, updateLabel is declared as `Action updateLabel = new Action(() => { ... });`. The body does the work. When Text is non-empty it shows the floating label. Otherwise it sets _floatingLabel.Alpha to 0 and moves the label's frame down to the font's LineHeight. Because the variable is already typed as Action, C# converts the lambda directly, so the `new Action(...)` wrapper adds nothing. The compiler produces the same delegate either way. Dropping it changes no behaviour and removes a style warning.

I'm keeping the explicit `Action` type on the declaration. Switching to `var` would not compile on older language versions, because a lambda has no natural type there. I also leave the body alone, along with how updateLabel is used later in the method. The same pattern appears in the two sibling controls in this namespace, so I apply the identical edit there to keep all three consistent. No new test is needed beyond checking that the project builds. Label animation on focus and text changes should behave exactly as it does now.